When a document changes and the cache is updated incrementally, the changed document is re-added to every status list whose settings match it, even when the user's active filter (send date range, amounts, document number, currency, operation type and view, reason, status, SFM name and type, source type, document type) would exclude it. As a result, the user sees documents that a full reload would hide, and the list changes depending on how it was last refreshed. Incremental cache updates should respect the user's filter options exactly as a full reload does.

In ChangeCache, after walking the existing status keys of _documentsCache, the code iterates over the settings, casts each setting's DocumentStatus, and adds the document to each matching status list that is in the cache. Then it re-sorts by PostedDate, newest first. The comment above that loop admits that the user filter options are not applied there. So a document that fails the filter is still put back into the list. I want the same predicate that a full reload uses to decide here too.

The comment says a full reload applies _filterOptions, but that path needs a look before I copy it. My plan is a private MatchesFilter(IDocumentInfo) that combines the checks with AND: the IsBetween ranges on CreatedDate, AmountCurrency, AmountCurrencyTenge and DocumentNumber, where an open bound falls back to DateTime.MinValue/MaxValue or decimal.MinValue/MaxValue; HasValueAndEquals on the code, type, reason, status and source fields; and HasValueAndContainsWithoutCase on VelvazoName against SfmName. I have to confirm that HasValueAndEquals treats an unset filter value as "match anything". If it does not, every document gets rejected. Ideally the reload path calls the same helper so the two cannot drift apart, but I'll check that before I touch it. I put the check inside the Where over settings. The predicate only depends on documentInfo, so it gives the same answer for every setting. Checking it once before the loop would be cleaner.

Edge cases: nullable filter bounds left unset must not exclude anything, and the status and document-type comparisons have to line up with the enum or int types used by the filter. A test should pin down three things. A changed document outside the date or amount range is not re-added. A document matching all filters is still added and sorted by PostedDate. With empty filter options, the behaviour stays the same as today.